When the banner config can't be downloaded, or a banner's image never loads, the banner loader waits forever. In the island's gift window this leaves the close button hidden and the window stuck open. The banner should simply close in both cases.

Right now the loader spins on `!bannerManager.isInit`. That flag is never set when the config download fails, so only loaders already listening to `eventParseError` get closed. A loader that starts later, like the gift window's, waits forever. The same thing happens on `!thisBanner.IsLoading`: a failed image download restarts `RealLoadImage` for the same banner without end, so `IsLoading` never turns true.

Relying on the event alone can't help a loader that arrives after it fires, so I'd rather make the state itself say "done". On config error the manager sets `isInit` too. The later loader then finds no banners and reaches the close path after the wait. For images, the manager retries a limited number of times with a pause between tries (three tries, 5 s apart), then removes the banner from `Banners`. Inside its `IsLoading` loop the loader checks `Banners.Contains(thisBanner)` each frame and calls `CloseBanner` when the banner is gone.

The comments on both waits need updating. A test should open the island's gift window with no config and with an unloadable image, then check that the window is inactive after about 11 s. It should also count exactly three "Load Image Error" logs in the image case and none when there is no config.